The dialog actions let you customize the YES and NO button content, but only with a plain string. Setting the content to an image, a styled TextBlock or a panel from XAML fails. Users want any WPF content there, as with a normal button's Content, so dialogs can show icons or formatted labels.

In ConfirmDialogAction, YESButtonContentProperty and NOButtonContentProperty are registered with typeof(string). The matching CLR wrappers probably expose object, as they do in TextInputDialogAction and TextInputServerDialogAction. The registered type decides what WPF accepts, so assigning a non-string value fails the property's type check. Anything richer than text gets rejected, even though the wrapper suggests it should work. The fix is to register both properties as typeof(object), so they match the wrappers and behave like Button.Content. Keeping string and adding separate "icon" properties would be narrower and would multiply the API for no gain.

The same registration mistake exists in TextInputDialogAction and TextInputServerDialogAction, so those need the same change to keep the three actions consistent. The default metadata stays the same, so an unset value is still null. Whatever consumes these values, probably the dialog view, needs a check that it assigns them to a ContentControl's Content and does not call ToString or cast to string. Otherwise a UIElement would show its type name or throw. A test should set a string and a non-string element on each property, confirm both are accepted and rendered, and confirm that null still falls back to the default labels.